When a car's buff effect is removed while its effect asset is still loading, the load finishes afterwards and attaches the effect to the car anyway. The stale visual stays. A removed or replaced buff should never show up late.

Right now the effect-creating method calls AssetInfoMgr.Instance.LoadAsset with LoadCallBack and a ParamData holding CarEntity. Loading is asynchronous, and LoadCallBack attaches the effect under this car's entity. DeleteEffect destroys EffectObj only if it already exists. So if DeleteEffect runs between the request and the callback, there is nothing to destroy yet. The callback then arrives and builds the effect regardless, leaving a stray effect on the car. This probably also happens when one buff quickly replaces another and the older load completes last.

I'll keep a request counter, m_EffectRequest, and bump it in DeleteEffect. The load captures its current value in a lambda and forwards to LoadCallBack only if the value still matches, so any load started before the most recent delete is ignored. I prefer this to a simple boolean because a boolean can't tell an old request from a fresh one. I also prefer it to cancelling inside AssetInfoMgr, whose API may not support cancellation and still needs a look. LoadCallBack stays unchanged.

A test should start a load, call DeleteEffect before the callback fires, and check that no effect appears. It should also check that a load started after the delete still attaches normally.